Testing a Drarovex Cloud connection fails even when the user is signed in. The signed-in session is used during translation but not during the connection test, so the test gives a false failure. It should pass when a valid session exists and fail when there is none.

Today ConfigurationTester.TestAsync maps the connection through ProviderConfigMapper.Map and sends one short live translation with the resulting config, bypassing the cache. For a Drarovex Cloud connection the credentials come from the signed-in session, which translation applies to the config. The tester never applies it, so the test request goes out without the session and fails. The tester lives in the API layer, and I'd rather not have it reach into the UI-side identity service directly. Instead I'll add an optional Action<ProviderConfig> applySession parameter and invoke it only when descriptor.Transport is DrarovexCloud. Defaulting it to null keeps other callers compiling and unchanged.

The three view models that call TestAsync (the test-connection commands) need to pass DrarovexCloudIdentity.ApplyTo. A test should pin down both cases with one view model. With a LanguageCloudIdentityApi instance holding an unexpired token and a tenant, the test reports success. With an empty instance, it reports failure.